The firmware-update branch of the receive handler sorts incoming payload types using bare numbers. Six status codes are written as hex literals, and the preview-OK range of 120 to 149 is written in decimal. The flag that decides whether to keep listening after a status message is called `isPreview`, but what it really checks is whether the device is rebooting (type 105). This is hard to read and easy to get wrong. The classification should read in terms of what each payload type means, with no change in behaviour.

Right now the handler switches on `_StandardExportHeader.PayloadType`. It maps 0x65 to 0x69 and 0x6E (101 to 105 and 110) to `FW_UPDATE_STATUS`. In the default branch it maps 120 to 149 inclusive to `FW_UPDATE_PREVIEW_OK`, and anything else probably falls through to the `FW_UPDATE_ERROR` default. After the wait handle is set and the event fires, it re-arms with `BeginReceiveData` only for a status message that is not type 105. The logic is fine. The trouble is that a reader has to convert hex to decimal and then guess what each code means. The boolean `isPreview` is also the wrong word: it is true exactly when the payload is type 105, which the comment says ends the status stream.

I'll give the codes names on `StandardExportHeader`: system shutdown, uploading, verifying, storing, rebooting and set timeout for the six status values, plus a minimum and maximum for the 120–149 range. I'll use those names in the case labels, in the range check and in the rebooting comparison. I'm putting them on the header class rather than making local constants here because the header is what owns `PayloadType`, so other code that builds or parses these headers can use the same names. I'll rename `isPreview` to `isRebooting` so the re-arm condition reads as intended.

The constants must be real compile-time `const` fields, not `static readonly`, or the switch labels won't compile. Their type has to fit `PayloadType`'s type. Each value must match the old literal exactly: 101, 102, 103, 104, 105, 110, and then 120 and 149 for the bounds. The range check keeps its inclusive `>=` and `<=`. I also need to check which name goes with which number. I'm assuming shutdown is 101 and rebooting is 105, based on the order of the cases and on the comment tying 105 to the end of the stream, but I should confirm that against the device documentation before fixing it in place. The comment above the switch still gives the raw numbers, which is useful for anyone cross-referencing. I'll just drop "hex" from it, since the labels will no longer be hex.

A test should feed each of the six status codes and check that each produces `FW_UPDATE_STATUS`. It should check that 120 and 149 give preview OK while 119 and 150 do not. It should also check that receiving continues after 110 or 101 but stops after 105.